The chart settings dialog does not compile cleanly when strict type checking is on. The preview that shows the grid, the plot-area borders and the volume ticks computes its line positions as fractions of the preview box size. Those values are doubles, but they are handed straight to the graphics line-drawing call, so the compiler rejects the implicit narrowing or cannot pick an overload. The form should build under strict settings while the preview draws exactly as it does now, so the project can keep strict checking on everywhere.

In the paint logic for `pbPreview`, every line position comes from an integer dimension times a literal such as 0.05, 0.85, 0.9 or 0.95. In Visual Basic that product is a Double. `Graphics.DrawLine` has overloads that take Integer and Single coordinates but none that take Double. With loose semantics the compiler quietly narrows the value. With Option Strict On it refuses, and for calls that mix Integer arguments (`0`, `xpos`, `ypos`, `xposmo`) with Double ones it cannot settle on an overload. That touches the vertical grid lines, the horizontal grid lines, the two horizontal borders at 85% and 95% height, the right edge at 90% width, and the volume ticks between 90% and 95%.

The fix I want keeps the drawing identical. Wrapping each computed Double in `CSng` makes the call resolve to the all-Single overload. The integer arguments widen to Single on their own, so they can stay as they are. I considered `CInt` instead, since the loop conditions already use `CInt(pbPreview.Width * 0.9)` and similar. But that would round fractional pixel positions to whole pixels, which changes what is drawn. The narrowing that already happens implicitly is to Single, so casting to Single makes that existing behaviour explicit rather than changing it. Precomputing the fractions into Single locals would be tidier, but it means restructuring more of the routine than this needs.

The load handler uses `Handles Me.Load`. I switch it to `Handles MyBase.Load`, the usual form for a form's own load event, so it matches the rest of the code. It should behave the same, and the body is unchanged.

For edge cases, the Double-to-Single conversion loses only precision far below a pixel, and preview sizes are nowhere near Single's range. The loop conditions compare against `CInt` values and already satisfy strict typing, so they stay as they are. The types of `xpos`, `ypos` and `xposmo` still need a quick check. If any of them is a Double, it would need the same treatment. The rest of this method, such as the font-size and label drawing, and the other files in the project probably need a pass under strict settings too, because switching the option on project-wide will surface similar narrowing elsewhere.

Testing should confirm two things. First, the form compiles with Option Strict On. Second, for a few preview sizes, including one with a width of 200 and a height that gives a step of 19 as the comments describe, the rendered preview matches the output from before the change pixel for pixel: grid lines at the same offsets, the fifth vertical line still skipped, and the borders and volume ticks in the same place. A quick manual check that the dialog still opens and runs its load logic covers the handler change.